Documents passed to our XML validation routines fail or validate incompletely when they rely on external resources, such as a DOCTYPE that points to an external DTD or entities defined outside the document. Today the validating readers are set up never to fetch these, so declarations and entity values the document depends on are missing during validation. We want all four validation paths to resolve external references the normal way, so that such documents validate as their authors intend and callers get the same results whichever entry point they use.

Each of the four validation methods wraps the input string (sXML or mXml) in a StringReader and an XmlTextReader, then builds an XmlValidatingReader. It sets XmlResolver to null, adds formXMLSchemas, hooks either ValidationException or ValidationCallBack, and reads to the end. The comment on the first occurrence states the effect plainly: with a null resolver, external entities and DTDs are not fetched. That is the cause of the problem. Any document that depends on an external DTD or entity loses those declarations, so validation either reports spurious errors or never sees what the author meant.

The fix is to stop nulling the resolver, so the reader falls back to its default resolution. I would rather not install a custom resolver here. The need is plain standard resolution, and all four methods should behave the same way, so I drop the assignment everywhere, along with the now-misleading comment. Keeping it in one method would leave that entry point behaving differently from the others. The schema setup and the handlers stay as they are, and the fourth method keeps its explicit ValidationType.Schema. One edge case: the input comes from a StringReader with no base URI, so relative system identifiers will probably resolve against the process's working directory. That needs checking. Allowing resolution also widens what the reader will fetch, so the origin of the inputs passed to these methods still needs a look, as does any other place in the project that nulls a resolver.

A test should pin down three things. A document whose DOCTYPE references an external DTD must pick up its entities and declarations through each of the four methods. Ordinary documents without external references must validate exactly as before. Schema errors must still reach the hooked handler.